The email template type names no longer say what each template is for. "MobileAccess" and "SetupAccess" hide that these emails invite cardholders and installers. "InformAdminsAboutPendingCards" assumes only admins get that notice. Rename the enum members so they state their purpose, and keep the same template files.

The EmailTemplatesByType dictionary in EmailTemplateService maps integer casts of EmailTemplateTypeEnum members to template names. MobileAccess goes to "MobileAccess", SetupAccess to "SetupAccess", and InformAdminsAboutPendingCards to "InformAboutPendingCards". The enum names describe a delivery channel or a single audience rather than the action. I am renaming those members to InviteCardholder, InviteInstaller and NotificationAboutPendingCards. The string values stay as they are, because they probably name template files or resources that _fileService loads, and renaming those would mean moving assets as well. InviteVisitor and InformHostAboutCheckin stay unchanged.

The enum definition has to change too, along with every caller that passes the old members. If the integer values are stored or sent to clients, they must stay the same, so I will rename members without renumbering them. A test should check that each renamed member still resolves through EmailTemplatesByType to its original template string.